The test comments across the suite open with tags like "J8/J11/J5:" or "J9:", and a few also carry "(G5)" or "(G12)". These refer to a numbering that someone reading the tests has no way to look up, so they add noise and tie the tests to an outside list. The comments should open directly with the behaviour each test pins down, and the meaning of every comment should stay the same. This keeps each test readable on its own.

Every test in BoostAndFightTests has a leading comment that describes its behaviour. Before the description comes a tag such as "J8/J11/J5:", "J9:", "J10:" or "J10/J19:". Other test classes follow the same pattern: JobTests, StartTests, ShopAndSaveTests and GameRulesTests all use J-numbers. GameRulesTests also has G-numbers inside the text, for example "(G5)" and "(EggDestroy, G12)". Nothing in the test code resolves these numbers, so a reader gets no use from them. They are labels from some external list of jobs or cases, and that list is not part of the test sources.

I will delete the tag and capitalise the first word of what remains, so "the trumpets boost…" becomes "The trumpets boost…". The rest of each sentence stays word for word, because those sentences are the real record of what each test asserts. Examples include −15 on a Munculus catch, +5 for the bullet, star pays 100, and the shield ending when the bar passes half. I will not rewrite or merge any of that. Some comments run onto a second line, such as the one for AllFourTearsUnlockTheLevelsBoosts, and only their first line loses a J tag.

The inline G references in GameRulesTests need care. "(G5)" drops out and nothing else changes. "(EggDestroy, G12)" becomes "(EggDestroy)", because the event name still explains which unheard event is dropped. I also have to clear the remaining test files the same way, so that no comment still starts with a J tag. This touches comments only, so test behaviour cannot change, and no new test is needed. The existing suite should build and pass exactly as it does today.